Each heart scene's slice planes and points of interest do not come from the planes text. That text already describes, for every defect and model type, each slice's plane, whether it is the default, and its points of interest. Each scene should build its slices and points from that text when it starts, using the Normal, Defect or Repair values that fit its model. A defect the text lacks should just give no slices. Separately, asking to slice by an unknown name should leave the visible points of interest alone instead of hiding them.

IOSCommunicator keeps a public slicePlanes list. Nothing in its scene-start code fills it, so it is probably set up by hand in each scene. SliceController already reads planesText into per-scene metadata. Its rebuild comment gives the layout: a slice's title, its normal, defect and repair planes, and its default flag, and for each point its name, enhanced flag and position. SliceController also holds poiPrefab. Keeping the slice data in the scenes by hand means two copies that can drift apart, so the planes should be built from the text.

I'll add a method on SliceController rather than building in IOSCommunicator, because the controller owns the parsed data and the prefab. It re-reads the asset first so the lists are current. Then it takes the scene's metadata, defaults to the repair plane and points, and switches to the normal or defect values for those model types. A no-slice entry gets the no-slice init. Every other entry gets its normal, its distance (the w component) and its default flag. Each point is a prefab instance parented to the model, given its local position, title and enhanced flag, and left inactive until shown. If the scene has no data, the method returns an empty list, not null, so callers can iterate safely. IOSCommunicator gets a sliceController field and fills slicePlanes at scene start, before it sends the scene info to the app. The scenes or the player that builds them must set that field.

In slice(), setInterestPointsActive(false) runs before the name lookup, so an unknown name hides the points and nothing replaces them. I'll move it inside the found branch. Tests should pin down the slice titles and their order, the no-slice and default flags, the Defect model's normal and distance, and each point's title, enhanced flag, parent and world position. They should also check the slice list that is sent to the app.